Across the project, return values that are never read get stored in local variables. Examples are dialog results from message boxes, DirectoryInfo objects from directory creation, and similar. This makes the code look as if those values matter. The code should stop doing this without any change in behaviour.

In this file there are three such spots. One stores the DialogResult from TopMostMessageBox.Show into resultfinal after the latest-product download notice. Two store the DirectoryInfo returned by Directory.CreateDirectory into dirNew just before RGE.WriteOPIM is called with the same path. None of these locals is read afterwards. The dialog only informs the user, and the following code works from the path string, not the returned object. The fix is to call the methods as statements and drop the assignments. I'm not replacing them with discards, because that would still suggest the value has some meaning.

The calls stay exactly the same, so the message still shows and blocks, and the directory is still created before WriteOPIM runs. The same pattern shows up in other files: MessageBox results, Directory.CreateDirectory, the Control.Invoke return, folderTree.Focus, and a File.Create stream that can be closed inline. I'll clean those up the same way. No behaviour changes, so the real check is a clean build and the same dialogs and directories as before.